The AccountPhotoPage code still depends on the UnityScript and Boo runtime helper libraries for simple things like walking a transform's children, string concatenation and null checks. Those assemblies are deprecated and may not be available in current Unity versions, which blocks upgrading the project. The page should build and behave the same using only plain C# and UnityEngine APIs. That means clearing old treatment and schedule rows, naming items, and comparing against null must all keep working as they do now.

In this part of the page, clearing the old treatment rows and the old schedule rows works the same way. The enumerator comes from UnityRuntimeServices.GetEnumerator on the container transform. Each child is cast to Transform and its gameObject is passed to Destroy. After every step, UnityRuntimeServices.Update is called with the enumerator and the child. That is the only reason this file imports UnityScript.Lang. Transform already implements IEnumerable over its children, so I can call transform.GetEnumerator() directly and drop the Update call. Update only existed to write a loop variable back into the collection. Here nothing is ever reassigned, so it has nothing to do.

Could the native enumerator break if children are destroyed while the loop runs? The existing comments say Destroy is deferred. The children are still there when MoveNext runs again, so the loop should behave as before. I'll keep the cast on Current. It stays correct because every element a Transform yields is a Transform. When the treatment array is empty, the clearing still runs and the scroll height math the comment describes is untouched.

The other partial files of AccountPhotoPage need the same cleanup. There, RuntimeServices.op_Addition becomes ordinary string concatenation, and the object names still come out as "treatment1", "schedule1", "new1" and so on. Coerce on the enumerator's Current becomes a plain cast, and EqualityOperator on JSONObject fields becomes plain == / != null. After that, the using directives for UnityScript.Lang and Boo.Lang.Runtime can go. A test should check two things. First, loading the page twice leaves exactly one set of treatment and schedule rows. Second, the child names still match what the open routine looks up.